Inferred usage tags are wrong for many pieces. Every piece whose tags get inferred is marked Building and Structure, even when neither its category nor its name suggests either. A torch-and-door stair piece ends up tagged as a generic building structure, and a decorative piece such as a skull totem in a custom category does too. Inferred tags should reflect only what the category and name actually indicate. A piece that matches nothing should be treated as a craft piece.

Right now InferUsageTags starts every result from UsageFromClassicCategory and then ORs in Building and Structure unconditionally. The comment says this is done so the inferred result is never empty. That guarantee is what pollutes the tags: a piece named like piece_Stone_Stair_Door_torch gets Stairs, Door and Light from its name and also Building and Structure it never earned. The default branch of UsageFromClassicCategory already returns None for unlisted categories. Its comment relies on the caller adding Building and Structure, so both comments have to change. I'll drop the unconditional flags and let Building and Structure come only from the category mapping and the structural name needles. The empty case then falls through to the Craftpiece fallback in Apply. I don't want to add another blanket default inside the inference itself, because that would recreate the problem.

The test should pin down three things. The stair/door/torch piece in its category now yields Seasonal, Craftpiece, Stairs, Door and Light, without Building and Structure. The deeproom roof piece still gets Building, Structure and Roof alongside Comfort, so it keeps structural tags that are genuinely inferred. A piece in the custom Syrino category whose name matches nothing, piece_skull_totem, ends with exactly Craftpiece. The third case depends on Apply falling back when inference yields None. I still need to check that Apply does exactly that.